In the CRPEAuto interop classes, such as CrossTabGroupsClass, the COM attributes use raw numeric casts like (short) 0 and (short) 2. A reader has to look up what each number means. The attributes should state their meaning by name, and the class summaries should read the same way.

CrossTabGroupsClass is declared with ClassInterface((short) 0) and TypeLibType((short) 2). Its summary comment even explains "ClassInterface 0" in words, which shows the number is not self-explanatory. Value 0 for the class interface is ClassInterfaceType.None. Value 2 in the type-library flags is TypeLibTypeFlags.FCanCreate. Both attributes have constructors that take the enum directly, so I can write the named values. The attribute values should stay the same, and so should COM behaviour. The Guid and ComImport stay as they are, and so does the interface list (ICRCrossTabGroups, CrossTabGroups, IEnumerable).

The other Class types use the same numeric pattern and get the same replacement. The dispatch interfaces carry 0x1010, also written as 4112. That splits into FHidden | FDispatchable, and I spell it out the same way. I also reword the summary so it names ClassInterfaceType.None instead of the bare 0. There is no behaviour to test beyond a build. A reflection check could confirm that each attribute's Value still equals the old number, 0, 2 or 0x1010.